The gate component exposes its state through a public field whose name is misspelled: `CurrenGateState` is missing the "t" of "Current". It is confusing to read and search for, and anyone scripting against the gate may type the wrong name. The field should be named `CurrentGateState`, and the gate's opening, closing and idle behaviour should stay exactly as it is.

GateBehaviour keeps its state in a public field, `CurrenGateState`, hidden from the Inspector. `CloseGate` and `OpenGate` only set it to Closing or Opening. `Update` switches on it and moves the gate each frame. While closing, it clamps at y 53.3 and goes back to Idle. While opening, it clamps at `_initLocalPos.y` and goes back to Idle. The only problem is the typo in the field name. I'll rename it to `CurrentGateState` at the declaration and at every use in this class, and leave the logic untouched.

The field is public, so any other script that reads or writes `CurrenGateState` would stop compiling. Other scripts probably call `OpenGate`/`CloseGate` rather than setting the field directly, but I still need to search the project for the old name. Despite `[HideInInspector]`, serialized scene or prefab data may still matter here, so I'd check that nothing relies on it. There is no real behaviour to test. A quick play check should confirm the gate still opens to its initial height, closes to 53.3 and returns to Idle each time.